The particle-velocity loop that pushes particles down along a conveyor belt is hard to read. The local for the belt controller has a cryptic abbreviation, and a throwaway temporary holds the velocity. Tidy this so the intent is obvious, with no change in behaviour.

For each particle, the loop converts its position to world space when the system simulates in local space. It then asks levelController.GetConveyorBeltControllerFromPositionX for the belt under that x coordinate. If a controller comes back, the particle's velocity is set to point straight down at the belt's MovementSpeed. The controller local is called clb, which reads like a typo of the type name and does not tell a reader what it holds. The velocity also goes through a one-use local, and that line has trailing whitespace.

I am renaming clb to conveyorBeltController and assigning the new Vector3 directly to particles[i].velocity. The null check and the negated MovementSpeed on y stay as they are, so particles outside every lane still keep their own velocity. This is purely cosmetic. No other code refers to the local, so nothing else needs updating. Any existing test that checks particle velocity under a belt against particles outside all lanes should pass unchanged.